Several test classes seed house rows by repeating the same raw INSERT into 房屋信息 with a house ID and property room code. The duplication is noisy and fragile if the table shape changes. Test setup should state the house ID and code once, through one shared seeding path.

Today each test that needs a house calls Db.Seed with the full SQL string "INSERT INTO 房屋信息(房屋ID,物业房屋编码) VALUES(@p0,@p1)". This happens in QueryTests, in CustomerSyncTests three times, and in the DataSourceTests static constructor three times. The only real inputs are the ID and the room code. Seed already asserts that the Execute code is 100, so the check passes through unchanged. I'll add a thin helper in Db, taking an int ID and a string code, that forwards to Seed. I'm keeping it a wrapper rather than a general row builder because house rows are the only repeated seed. The other seeds, such as 楼单元 rows and the J9Houses procedure, vary too much to be worth folding in.

Every call site needs to switch, including the static constructor. Values stay identical, so test behaviour should not change. The existing assertions already pin it down: a house that fails to insert still fails through Seed's Execute check.